The SMS-sending form in the BRADALOR module no longer matches the current SOLRIFEN UserControls library. Its designer code still sets the old edit-mode and validation-type enum names on the product series, factory, vehicle class, engine type and phone-choice controls, so the form probably no longer builds or loads against the library. The form should use the library's current names and keep working as before. Its filter and selection controls must stay editable, and their validation must stay lenient, so that users can still pick recipients and send messages.

The designer code for UI_SYS01_0002_BRADALOR sets two library enums on several SOLRIFEN controls. Edit behaviour comes from ControlEditMode.EditMode on qsProdseries, msFactory, qsVehicleClass, qsEngType and rdbTelSelect. Validation comes from ValidType.Text on the four controls that carry a validType setting here: qsProdseries, qsVehicleClass, qsEngType and rdbTelSelect. The other properties, such as ControlLabel, DisplayOnly = false, ErroCode, Size and TabIndex, are plain values and are not involved.

The need comes from the library, not from this form. The sibling BRADALOR forms are being moved at the same time. They change ControlEditMode.Modify and ControlEditMode.AlwaysEdit to AnyEdit, and ValidType.Text to DefaultValidate. The toolbars change too: Exit becomes Close, Select and DeSelect become CheckAll and UncheckAll, New becomes Add, and Retrieve becomes Refresh. So the UserControls and Common enums have probably been renamed or merged, and the old member names probably no longer resolve. This form uses the same old names, so it has to follow.

I am mapping EditMode to AnyEdit and Text to DefaultValidate, the same targets the other forms use. I am not choosing a different member per control. The other forms send two distinct old modes (Modify and AlwaysEdit) to the single AnyEdit. That only works if the library now treats these inputs as editable in every state, and that is what a filter-and-send screen wants. I am also not adding code-behind that toggles editability at runtime. These are designer-serialized properties, and setting them where they are declared keeps the designer able to round-trip the file.

The edge cases are about behaviour, not compilation. The old EditMode value may have meant "editable only while the form is in an edit state". If so, AnyEdit could make these controls editable in states where they used to be locked. On a recipient-selection form that is probably what is wanted, but I need to look at how the base form switches states to confirm it. Likewise, ValidType.Text may have run a text check that DefaultValidate relaxes or tightens. This matters most for the quick-select controls, which use ControlDataCol = "|", and for the radio group rdbTelSelect, which has an empty ControlDataCol. msFactory has no validType line in this file, so it keeps whatever default it already has.

Other parts of this form may still use old names. GetButtons in this or a neighbouring file may list ToolButton.Exit, and a ToolStripItemClick switch may match on renamed buttons. The custom buttons are matched by index (one sibling's comment mentions indexes 91 and 92), so I must keep the order of SelfDefineButtons unchanged. I also still need to search the whole module for any remaining ControlEditMode.EditMode, ValidType.Text or old ToolButton members that would stop the build.

A test should check that the form builds and opens without a designer error. It should check that qsProdseries, msFactory, qsVehicleClass, qsEngType and rdbTelSelect accept input in each state the form can be in, including right after opening and after a refresh. It should check that choosing mobile versus the other phone option in rdbTelSelect still drives which number the SMS goes to. Finally, it should confirm that an empty or ordinary text value in the quick-select fields does not raise a validation error that the old Text setting would have allowed.